The load-more list view no longer compiles against the current Xamarin.Forms API. The bindable property declarations for the load status and the name use an argument name that `BindableProperty.Create` does not accept. The control should build again and keep its one-way binding behaviour, so that pages binding `LoadStatus` and `Name` behave as before.

`LoadMoreListView` declares `LoadStatusProperty` and `ItemsProperty` with `BindableProperty.Create`, passing named arguments. Each passes `mode: BindingMode.OneWay`. The `Create` overload names that parameter `defaultBindingMode`, so the `mode:` argument fails to resolve and the build breaks. The fix is to rename the argument. The value stays `BindingMode.OneWay`, so the runtime binding behaviour is unchanged. `LoadStatusProperty` still routes changes through `OnLoadStatusChanged`, which calls `NotifyLoadStatus`, and its default stays `LoadMoreStatus.StatusDefault`.

I could drop the named arguments and pass everything by position. That is more fragile, though, because the optional parameters in `Create` come in a fixed order. Keeping named arguments and correcting the name is clearer. `ItemsProperty` registers under `nameof(Name)` with type `string`, and its field name is unclear next to that. I am leaving it alone because the task is only to restore the build. Other files are not changing, but any other `Create` calls that still pass `mode:` probably need the same rename. I should search the project for them. A test should check that the control builds and that setting `LoadStatus` still invokes `NotifyLoadStatus` with the new value.